The visibility runtime refers to its effects, scene-target kinds and scene actions by names that do not say what they act on. For example, the mist-emitter toggle is called "active mist", and "remove" actually means deactivating an object. The shared definitions now use clearer names, so this file needs to follow them. Otherwise it does not compile and readers keep misreading which switch controls what. The wanted outcome is that the file uses the clearer names consistently, with no change to what gets hidden, faded or restored.

Right now the class gates several things through `VisibilityEffect` values. `ActiveMist` decides whether mist emitters are swept off in `ApplyEmitters` and, together with `DistanceFog`, whether the environment patch does anything. `MistParticles` decides whether the `ParticleMist` update prefix lets the system run. `FireSmoke` feeds `VisibilityPolicy.SmokeAlpha`. `MistApproach` and `MistParticles` together produce the mist strength. Scene targets are collected from `VisibilityTargets.All` when their kind is `TargetKind.Environment` or `TargetKind.Location`. The `TargetAction.Remove` case calls `SetActive(false)` and records ownership so that only objects hidden here are restored later.

Those names blur distinctions that matter. "Active mist" versus "mist particles" does not tell a reader that one covers the emitters and the other covers the `ParticleMist` component. "Fire smoke" suggests a narrower scope than the smoke alpha hook probably has. "Environment" and "Location" read as whole objects when the targets are children under them. "Remove" hides an object that is then restored; it does not remove anything. The shared enums now carry names that match the behaviour: `MistEmitters`, `ParticleMist`, `MistlandsMist`, `Smoke`, `EnvironmentChild`, `LocationChild` and `Deactivate`. So this file should switch to them outright. I am not keeping aliases: duplicate enum members would leave two vocabularies side by side, and the point is to have one.

The main risk is that a rename quietly changes a value. `Removing` is indexed by `(int)` of the effect, so the renamed members have to keep their numeric order. If they don't, the mist-emitter and particle-mist switches would read each other's slots. I also still need to check whether any persisted setting or translation key is derived from the enum member names. If one is, renaming could reset users' choices, and that would need a mapping rather than a silent break.

Every other reference to these enums has to follow in the same pass: the policy, the target table, the settings strength calculation and anything else that switches on them. Tests should confirm that each effect still gates exactly the same hook as before, emitters for `MistEmitters` and the particle prefix for `ParticleMist`. They should also confirm that `SceneAction` still returns the deactivate case for an active, unowned object when removal is on, and that only owned objects are restored.